The platform name on an activity–platform link is not read from the Platform table. It is whatever the caller supplies, so it can be wrong or empty. Loaded and searched links should show the platform's real name, and saving a link should not try to store that name itself.

Today the CDAActivityPlatform constructor only passes the key columns "ActivityID" and "PlatformID" to CDABase. So Name is treated as an ordinary column of the link row. On save it is written back like any other property, and on load it returns whatever was stored, not the platform's actual name. The base class is gaining a Linked map from column name to an SQL expression over the row t. Reads then wrap the table in a subselect that adds those expressions, and inserts skip those columns. I use that map here with a correlated lookup of p."Name" from "Platform" where p."PlatformID" = t."PlatformID".

I prefer this to a hand-written join in GetByForeignKey because every read path, including sorting and filtering on Name, goes through the same generated SELECT. If no platform matches, the subquery probably yields NULL. CDAEventPlatform needs the same entry. Tests should create real platforms, check that Name comes back from the Platform row, and check that the save ignores a caller-supplied Name.